The log parsing routine is carrying dead weight. It builds a regular expression it never uses, records start and end times that nothing reads, and declares locals well ahead of where they are used. That is a wasted allocation per parse, and it misleads anyone reading the method, who might assume a regex validates lines or that timing gets reported. I want the method cleaned up so it only does what it actually does. Parsing results and progress reporting should not change.

Right now the parse method creates a Regex from LINE_REGEX_STRING and never calls it. It also captures DateTime.Now into startTime before the read loop and into endTime after it, and neither value is ever used. The StreamReader is declared as a bare local and only assigned in the using statement. The parts array is declared in the loop body after the progress report and assigned further down, after the GameEvent is created. The progress calculation casts fileSize to double even though filePosition is already cast, so the division is already floating point.

I plan to delete the unused Regex, both timestamps and the now-unneeded System.Text.RegularExpressions import. I'll declare the StreamReader inside the using so it is scoped to the block, and declare parts where the Split result is assigned. I'm removing the timing rather than logging it, because the goal is to leave behaviour unchanged, not to add a diagnostics feature. LINE_REGEX_STRING itself may still be referenced elsewhere in the class, so I'll check that before deciding whether the constant goes too.

Dropping the second cast changes nothing numerically: dividing a double by a long still promotes the long, so the progress values stay the same, including the zero-length case, where the loop never runs. A test should parse a small known log and check that the events and the reported progress percentages match what the current code produces.